The measurement window reads unmarked cycle records from the instrument. Because it streams continuously, reading can start partway through a record and misalign every value that follows. Start and Stop should make the instrument begin and end sending, so reading begins on a record boundary.

Right now Start_Click disables the button and menu, calls DiscardInBuffer on myserialPort, sets measuring and launches Read_Cycles. Stop_Click and Window_Closing only clear the measuring flag, and Window_Closing then closes the port. The instrument never learns that we started or stopped. The records have no marker, so if bytes keep arriving, discarding the buffer can cut into the middle of a record. Read_Cycles then takes the wrong words for passed cycles, voltage or pulse count, and it cannot resynchronize. Searching for a record boundary in the stream isn't possible without a marker, so the instrument has to frame the session. The instrument will take 'S' to begin and 'E' to end.

I write S only after DiscardInBuffer, so no stale bytes remain, and I write E on Stop and before Close on window closing, so the instrument stops streaming when nobody is listening. The instrument firmware probably also needs to honour these commands. Writing E when closing without an active measurement, or when the port failed to open, still needs a look. A test should check that nothing arrives before S, that the first record decodes correctly after S, and that the stream halts after E.